The local holding the chest's spawn point in the hidden-object collect code is called chestScreenPos, yet it holds a world-space point produced by the scene camera's ScreenToWorldPoint. The name misleads anyone reasoning about coordinate spaces. It should say what it holds, with behaviour unchanged.

When an item with a chest is collected, the code takes clickPosition, runs it through HiddenObjectSceneController.SceneRoot.Camera.ScreenToWorldPoint, casts the result to Vector2, and passes it to SpawnChestAnimation. The comment above already says the tap point is converted to world space. The variable, though, is named chestScreenPos, so a reader could think screen coordinates reach the animation. That is an easy way to introduce a wrong conversion later. Renaming it to chestWorldPosition matches both the value and the comment, and it fits the same naming pass in sibling code: goes becomes chest where the chest GameObject is positioned, clueTransform becomes clueStarPosition, and timeBonusResult becomes penaltyCount.

The rename is purely local. The variable is used only once, in the InjectionFactory.Create call, so nothing else has to change and runtime behaviour stays the same. No new test is needed beyond the existing build and spawn behaviour.